Several actions in the auto-deploy form report failure badly or not at all. If saving fails when the form is closing, the error appears but the window closes anyway and the edits are lost. The two other save prompts also carry on after a failed save. Exporting the manual can throw on a bad sheet name and crash, and otherwise always reports success. A forced run with no normal steps left ends with an error. Each case should give one accurate result: keep the user where they are on save failure, report a failed export, and finish a completed forced run cleanly.

The close handler calls DataSave when the user chooses to overwrite. When the result is above zero it shows the message through CEM.Msg and returns. It never sets e.Cancel, so the form closes and the unsaved work is gone. The comment there even says so. The fix is to set e.Cancel to true before returning, and to reword the comment to say the form stays open. The two prompts further down, around the Yes branches near the other DialogResult checks, have the same flaw in another shape. They show the save error and then fall through into whatever the handler does next. Putting the message and a return together in a braced block stops that. What follows those branches still needs a look, but continuing after a failed save is clearly not what the user asked for.

ExportManual builds an XLWorkbook by adding one worksheet per tab, using tab.Text as the name. For the outline tab it also adds a Str_TimeChart sheet. A tab name the workbook rejects, for example a duplicate, an over-long name or one with forbidden characters, probably makes Worksheets.Add throw ArgumentException. That exception is uncaught. The workbook is also disposed only on the happy path. I'll wrap the loop and SaveAs in a try block. It catches ArgumentException and returns CEM.FailToWrite, and a finally block disposes the workbook. I'm deliberately catching only ArgumentException, not everything. IO failures from SaveAs, such as the file being open in Excel, are a separate concern, and I don't want to hide programming errors in the Set*Sheet helpers. The caller currently ignores the return value and always shows CEM.NormalEnd. It should keep the result, reset the cursor first, and show the error code when the result is above zero, or NormalEnd otherwise.

The run loop in the auto-deploy path is bounded by the count of non-vacant outline rows. That bound is re-read each pass. With NoStopWay.StopForce it keeps calling StartOperationCommon(SelectOPerationNo) until a step fails or is cancelled. When every normal step is already finished, the selector finds nothing, and StartOperationCommon returns FailActionAutoDeploy. So a run that actually completed ends as an error. I could special-case that return code, but it would also mask real selector failures. It is cleaner to check up front, at the top of each pass, whether any row is non-vacant, has OpType 0 and has a null FinFlag, and return 0 when none is left. The loop comment should then describe the new end condition.

There are edge cases to watch. The check runs before the first step too, so a forced run on an outline with nothing left to do now returns 0 straight away instead of failing. Without StopForce the loop still returns after one step, and the check only changes that first pass in the same way. I'm assuming the selector's idea of an eligible step matches OpType 0 with an unset FinFlag. If it uses other conditions, the two could disagree, so I should confirm against SelectOPerationNo.

For the export, the Str_TimeChart sheet is added inside the same try block. A clash with that name is caught too, which is what I want.

Tests should pin down four things. A failed DataSave during closing leaves e.Cancel true. The two prompt handlers do not proceed after a failed save. ExportManual returns FailToWrite and does not throw when two tabs share a name, and the workbook is disposed either way. A forced run over an outline whose normal steps all have FinFlag set returns 0, not FailActionAutoDeploy.